Several UI panels name their local variables `temp`, even where the value has a clear role. In the hero equipment panel, one `temp` holds the five equipment IDs for the current stage. Another `temp` holds the "MaxStageLevel" config entry. Two unrelated values sharing one meaningless name in a single class make the slot-refresh and stage-upgrade code harder to read and review. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

In the equipment refresh routine, `temp` is an int array built from m_EquipID1 through m_EquipID5 of the hero's equip CSV row for the current stage. The slot loop indexes into it to look up each item through CData_Item's GetValue_ByItemID. In ShowCanUpEffect, a second `temp` holds the CData_ParameterConfig element fetched by the "MaxStageLevel" index, and its m_Value is parsed into maxStage. Neither name says what it is. In ShowCanUpEffect that matters most, because the nearby comment explains that a failed parse leaves maxStage at 0, and the reader has to trace `temp` back to see which value is involved.

I'll rename the array to `equipIds` and the config element to `maxStageCfg`. Both names state the content, which is more useful than a type-based or generic name. This is a pure local rename, so nothing outside the methods sees it. The same cleanup is going into the other panels at the same time: item-from, summon, and one-key equip. The one-key panel reads m_heroEquips from this class, but that field keeps its name. I need to replace every use of each old name inside its own scope, including the `equipIds[i]` access in the loop, and make sure the new names don't shadow any fields or other locals in those methods.

No behaviour changes. The array keeps the same five elements in the same order, the index still comes from the loop over m_intensifyLvs, and the TryParse call and its fallback to 0 are untouched. A test should therefore show identical results before and after. Each slot should resolve to the same item ID, and the stage-upgrade button should appear under the same conditions, including when "MaxStageLevel" fails to parse. A clean compile is the main check.